When a door fails IFC validation, its transaction is rolled back, but the door's newly created cartesian points stay in the shared point dictionary. Later elements can then reuse points that no longer exist in the model. Failed doors should leave the point cache exactly as they found it.

In Build, each vertex is looked up in the points dictionary. A missing vertex gets a fresh IfcCartesianPoint, which is added to the polyloop and then cached with points.Add. The entity lives only inside the "Create Door" transaction. When validation reports errors, the method falls through and returns null without committing. The entities disappear, but their dictionary entries remain. A later element that hits the same coordinate takes the stale point from the cache, and the model ends up referencing an entity that was never kept.

I will collect the vertices this call inserts in a local list declared before the transaction. On the null path, after the using block, I remove exactly those keys. I don't touch points that were already cached, because earlier committed elements own them. Snapshotting or copying the whole dictionary would also work, but it costs more on large exports, and the same pattern has to go into the window, roof, stair, surface and solid builders as well. A test should force a validation failure and check that the dictionary's keys are unchanged afterwards.